The level screen keeps its own copy of the rules for naming task statistics, for deciding which events count as "lower is better", and for each event's "no record" starting value. These copies already duplicate the task system's rules and can silently drift from them. If they drift, level task progress would be read from and reset under the wrong keys. I want a single shared source for these rules that both places use, with no change to the keys or values they produce today.

In TaskSystem, TaskStatKey builds a key from TaskPrefix(tType), then "Task" and EventID. A switch on the event then appends "ID" plus ScenceID and/or "ID" plus TaskTargetID, or nothing. IsLowerBetter and NoRecord are instance methods that read EventID. LevelClickEvent carries private near-copies: TaskKey with "LTask" hard-coded, plus IsLowerBetter and NoRecord. These are fed from attributes parsed from XML, not from a TaskSystem instance. So the logic lives in two places, and the event lists in the switch must be kept in step by hand.

LevelClickEvent has no TaskSystem instance whose fields it could set, so the instance methods can't simply be made public. I'll pull the logic into public static methods that take the prefix, event ID, scene and target as parameters. IsLowerBetter and NoRecord get static overloads taking the event ID. The existing instance methods stay and just forward their own fields, so callers inside TaskSystem are untouched. Scene and target are passed as strings, which is what LevelClickEvent has from GetAttribute. I still need to check that ScenceID and TaskTargetID concatenate to the same text they did before.

LevelClickEvent then drops its private copies and calls the shared statics with prefix "L". That reproduces its "LTask" keys exactly, and it probably matches what TaskPrefix yields for level tasks, which is worth confirming. A test should check that the shared key builder, given "L", gives the old LevelClickEvent output for an event from each switch branch (for example 0, 5, 1 and a default one). It should also check that IsLowerBetter is true only for 10, 24, 26 and 37. Finally, NoRecord should return 100000 for 10 and 37, 10000 for 24, 100 for 26 and 0 otherwise.